Two tests in the Meldanix test fixture open pages of the program by writing out the same long expression: they build a page-navigation action by reflection from its full type name under formsview.controllers.actions.pagenav and execute it through the main controller's ActionManager. The duplication makes the tests hard to read and invites copy mistakes as more page tests are added. The test that waits for the faulty drive's alert also has no explanation of why its readiness check looks the way it does. Both tests should read clearly and keep their behaviour.

Right now the alerts-page test and the advanced-tools-page test each call MainController.Instance.ActionManager.Execute on an instance built with Activator.CreateInstance. They pass Formsview.GetType with the full pagenav type name and true for nonPublic, then cast the result to PelviMex.Actions.IAction. Only the last segment of the name differs between the two, ShowAlertsPage and ShowAdvancedToolsPage. Everything else is noise that hides what each test is actually doing.

I'll put this into a small private static helper that takes the short action name and does the same reflection and execution. Both call sites then become a single readable call. I'm keeping the string-based lookup rather than referencing the types directly. The reflective creation with nonPublic set suggests these action types are probably not publicly accessible to the test project. A generic helper over a type parameter therefore wouldn't work. If Formsview.GetType returns null for a wrong name, CreateInstance throws, so a typo still fails the test loudly, just as it does now. The helper adds no new failure handling.

I'm also adding a short comment to the alerts test. It explains that the first time the started program is asked, it runs the faulty drive's test, and it is ready once AlertsCache.Instance.EngineAlerts holds the engine's alert. That explains why the readiness delegate sets up the script and then polls the alert count. No other file needs to change. The existing assertions, such as the "Read test failed" title check and the "- Device Manager" link click, stay the same and should keep passing. They confirm that the refactor preserves behaviour.